Several things go wrong when the C5 connector runs. When no order file path is configured, it never gets a usable default. The plain price line is corrupted: every ",00" is cut out, so in an en-US shop "1,000.00" comes out as "10.00". Orders whose mail failed are saved for retry but never resent, because the retry step chokes on their plain-text content. When saving a failed order fails, nothing is recorded. The goal is a sensible default path, only a trailing ",00" dropped, retried orders actually sent, and save failures logged.

I am looking at four problems in this one helper class. Each is small, but together they mean orders go missing or go out wrong. The static filePath field reads OrderFilePath once, when the type is first used. CheckGlobalSettings then writes that cached value back whenever the stored setting is empty. If the setting was empty at first use, the cached value is probably empty too, so the "default" is just the empty string again. I want CheckGlobalSettings to write a real default, "/Files/Filer/Integration/C5orders", in the same way it already writes "false" and "C5" for its other keys. The cached field itself stays, and I am only correcting its comment. Whether anything else reads it before the default exists still needs a look, but that is not this change.

In PriceInfoNodes, the ".Price" line uses Replace(",00", "") on PriceFormattedNoSymbol. That strips every occurrence, not only a trailing one. For comma-decimal output like "1.234,00" the result happens to be correct. For en-US output like "1,000.00", the ",00" inside the thousands group is removed and the line reads "10.00", which is a wrong amount. Anchoring the match to the end with a regex on ",00$" keeps the existing comma-decimal behaviour and leaves dot-decimal strings alone. I considered trimming by culture, but the line's meaning already depends on the display culture, and the narrow fix changes the least. Edge cases: "0,00" becomes "0", "12,005" is untouched, and "1,000.00" passes through unchanged.

SendFailedOrders loads every file in the OrderFailover/C5 folder with XmlDocument.LoadXml and then mails OuterXml. C5Log writes the plain order text there, not XML. So LoadXml probably throws on the first file, and because the try wraps the whole loop, the remaining files are skipped too. In practice no failed order is ever resent. Wrapping only the parse in a try would stop the loop from dying, but the content would still not be sent. The right move is to drop the XmlDocument entirely, read the file as a string and pass it to SendMail unchanged. That also means the retried mail body matches what the first attempt would have sent. The rest of the logic stays as it is: the file name without extension is the identifier, and the file is deleted on success.

C5Log ends with an empty catch, so a failure anywhere inside its try, MapPath included, disappears without a trace. I still do not want to rethrow, because C5Log is itself the fallback path and a caller has nothing better to do. But the failure should leave a record, so I log it through Dynamicweb.Information.Logger.LogGeneral under "C5" with the exception message. The doc comment should now say the failure is logged, not swallowed.

Nothing outside this class needs new API. The tests, however, need a fixed culture, because the price output depends on it. I will set the thread culture to en-US in the test site setup. The sample order also needs a header price of 1000, so the thousands separator actually shows up.

The tests should pin down several things. The file output must contain "Price: $1,000.00" followed by "Price.Price: 1,000.00". The file must be written under Files/Filer/Integration/C5orders. For the mail path, completing an order with no SMTP server running should report "SendMail failed" and leave 1002.xml in the failover folder with exactly the expected text. Once a server is listening, SendFailedOrders should deliver that stored order.